The saving against the model, shown in the chart title, is valued at a price per kWh that is divided by the number of quarter-hour rows. That makes the euro figure far too small. The saving's kWh should be costed at the day's real price per kWh, matching line 2's euros over its kWh.

Today, when dtQH has rows, the code takes the Compute result dC97. Going by the comment, that result is a cost-to-Energia ratio over the quarters whose Coste is positive. It turns DBNull into 0, clamps a negative result to 0, and then divides by iDiv, the row count, before storing the value in dCosteKWH. Dividing by the row count has no physical meaning, so the price shrinks with the number of quarters in the day.

The real issue is units. Energia is the quarter's mean power in kW, so its kWh are Energia / 4. The price per kWh is therefore the ratio times 4. I could instead put the /4 inside the Compute expression, but multiplying afterwards is equivalent and keeps that expression untouched. The DBNull and negative handling stays in place, and 0 times 4 is still 0. iDiv then goes unused, so I drop it.

A test should read the title text and check that line 3's saving in EUR equals its kWh times line 2's EUR divided by the day's expected kWh.